When a plugin is found installed, the CreatePlugin log line is supposed to show where it lives, but after "Path:" it prints the path lookup's true/false result a second time instead of the actual plugin path. That makes the log useless for checking which folder the service is watching for a given Revit or Archicad version. The log should show the real configured path.

Right now, when the URL, path and auto-update lookups all succeed, auto-update is on and plugin.IsInstalled() returns true, the caller passes a set of values to LogPlugin. LogPlugin builds one line from them. Its signature takes bResultPath but not sValuePath, so the "Path:" part is filled with bResultPath again, and a comment there even admits it. The cause is simple: the path string never reaches the method. I could move the logging inside Plugin, or log plugin's own path, but that would depend on Plugin exposing its path and would change what gets logged. The smallest fix is to add a string sValuePath parameter right after bResultPath, which matches how sValueUrl follows bResultUrl, and use it after "Path:". I also drop the stale comment.

The call site in the same method already has sValuePath, because it passes it to the Plugin constructor, so only that one call needs the extra argument. I should search the project for any other LogPlugin callers, since adding a parameter in the middle breaks them at compile time. String concatenation turns a null path into empty text, so a null value cannot crash the logging. A test should check that the built line contains "Path:" followed by the given path string, not "True".